In the loop that computes a prefab's combined bounding box from its mesh filters, the local variable holding a mesh's bounds is named `mesh`, which reads as if it were a Mesh object. The name should say what it holds, so the corner math is easier to follow and maintain. Behaviour must not change.

The loop walks every MeshFilter under the prefab, skips filters with a null sharedMesh, and takes `filter.sharedMesh.bounds` into a local called `mesh`. It then builds a matrix from `toLocal` and the filter's localToWorldMatrix, and visits the eight corners by stepping x, y and z through -1 and 1. Each corner is `mesh.center` plus `mesh.extents` scaled by the sign vector, transformed with MultiplyPoint3x4. The value is a Bounds, not a Mesh, so `mesh.center` looks like a property of the mesh when it is really the box centre. That is the whole problem: a misleading name sitting next to `filter.sharedMesh`.

I'm renaming the local to `meshBounds` and updating its two uses in the corner expression. Nothing else changes: not the matrix, not the corner loop, and not the first-corner handling the comment describes. Since it is a pure rename, no new test is needed. Any existing check on the computed bounds should give the same result as before.